Clients of the message tables sometimes post the same message twice, for example when a retry follows a lost response. A repeated post with an id that is already stored should be answered with Created again and must not apply the message a second time. A different user who posts a message under an id someone else already stored must be refused instead. This applies to the project drum add message, the material consumption message and the release message. Without it, retries are unreliable and one user's stored message can collide with another user's request.

Each message table takes a client-chosen id. I do not yet know exactly what happens today when a post reuses an id that is already stored. Probably it ends in a key conflict or a server error, or the message is processed again. Neither outcome helps a client that only retried. For the project drum add message the real cost would be a second project–drum link for the same drum, or a failed request that the client cannot tell apart from a real error.

The rule I want is to look up the incoming id before handling the message. If the stored row belongs to the same user, I answer Created and do nothing more. If it belongs to someone else, I refuse. I prefer this to simply ignoring duplicates, because that would quietly tell a stranger that their post went through. For the project drum add message, the refusal of a foreign id should be Forbidden. For a new add, a user without the drum right gets Unauthorized with the existing rights message. The two cases can then be told apart. The material consumption and release messages answer a foreign id with Unauthorized. The same check probably has to go into every message controller that stores client ids, and each one needs a look.

In the tests I give the local helper an optional id, so the same add message can be posted twice. The first post and the repost must both return Created. The later assertion that the count is still one, after the delete aimed at the other project, pins that the repost added nothing. Posting that id as the user without drum rights must return Forbidden. The consumption and release tests pin the Unauthorized answer when a second user reuses the first user's id.